The generated parameter classes are full of redundant casts. Numeric fields are cast to decimal before they go to C1Packet.ConvertNumberToString, and integer literals in switch cases and comparisons are cast to uint. These casts add noise and hide what the code does. I want them gone from every affected class, with the payloads and macro strings they produce left exactly as they are.

In GetEPACommandPayload, each field such as TIMP017Telco_RxNC_NC_ENABLE and NC_DEPTH is cast with (decimal) before it is passed to ConvertNumberToString. Other call sites already pass fields without a cast, for example LIMITER_THRESHOLD and LEVEL_GAIN. So ConvertNumberToString probably takes a decimal parameter, and the implicit integer-to-decimal conversion handles these fields too. I still need to confirm the field types, because implicit conversion only applies to integral types. A double or float field would need the cast kept. In the subblock switch, "case (uint)5" can become "case 5" because the constant converts implicitly to the uint switch type. The same holds for "(int)(32)" in PadRight and Substring.

Removing the casts should change nothing at runtime. The digit count still comes from the field's own ToString().Length, and the width argument is untouched. The same cleanup applies to the sibling classes, whether their fields are NC, EBUSS, EXP or filter fields. A test should pin the exact payload string for known field values before and after the cleanup, including a multi-digit value such as channel 12. It should also check a macro string produced through the switch.